The lobby's button-height field is misspelled `btnHeiht`, which makes the sizing and layout code for the host-list buttons harder to read and search. Separately, when the server starts it registers with the master server using a hard-coded "RACE" prefix instead of the `gameName` field that already holds that value. Anyone who changes the game name would find registered hosts still advertised as "RACE…". The spelling should be fixed and registration should follow the configured game name, with no visible change to current behaviour.

Right now the class stores button dimensions in `btnWidth` and a misspelled `btnHeiht`. Both start as fractions (0.2f and 0.1f). `Awake` and the GUI method then scale them to the screen: 0.2 of the width and 0.1 of the height, recomputed every frame so the buttons follow resizes. The host-list loop uses the height to place each `GUI.Button` in a column: the first row starts one button height down, and each later row sits 1.1 heights below the one before. The field is private, so the rename should stay inside this class. I still want to search the project for any other reference to the old spelling before I call it done.

The server-initialized handler calls `MasterServer.RegisterHost(typeName, "RACE" + Random.Range(1, 7000))`. Meanwhile `gameName` is initialized to "RACE" and is otherwise left unused in that call. Those are two sources of truth for the same value. I could make the literal a constant instead, but `gameName` already exists for exactly this purpose, so I'll use it. Today the registered name is unchanged, still "RACE" plus a suffix from 1 to 6999, since `Random.Range` with integers excludes the upper bound. Only a future edit to `gameName` would behave differently.

None of this should change what the user sees. A test would check two things. First, the button rectangles for index i are still at x = 3·btnWidth and y = btnHeight·(1 + 1.1·i). Second, the registered host name starts with whatever `gameName` holds and carries a numeric suffix in the 1–6999 range.